Three problems in dbTools need fixing. Paging gives a last-page size (PS) of 0 when the row count is an exact multiple of the page size; it should be a full page. A page past the end gives a start offset that returns no rows in that case; it should give the start of the last page. Mapping a class with a property of its own type should leave that property null instead of failing or recursing endlessly.

The paging figures clamp PSC to the row count and set PS to iRowCount % iPageSize. That is 0 when the count divides evenly: size 10, page 5, 40 rows gives PS 0, but the last page really holds 10 rows. I use (iRowCount - 1) % iPageSize + 1, which matches the remainder when it is non-zero and gives iPageSize otherwise. The OFFSET path has the same fault. It moves an overshooting start to (iRowCount / iPageSize) * iPageSize, so 30 rows at size 10 gives 30 and returns nothing. Using (iRowCount - 1) in that formula gives 20, the start of the last page. Both formulas assume iRowCount is at least 1. A zero row count probably needs a look, but I leave that behaviour alone. The test cases for 40 rows and for 30 rows currently record the broken values, so they have to change to 10 and 20.

DataRow_to_Object_Singel recurses into any property whose type is a class outside "system.". So a Person with a Parent of type Person keeps filling itself from the same row without end. Checking only the immediate type would still miss indirect cycles such as A→B→A. So I pass down a list of types already open and skip any property whose type is in it. I copy the list at each level so that sibling branches stay independent. A test should map people whose class has a Parent property and assert that Parent stays null, while Home is still filled.